Settings and product configuration are being moved behind one shared settings class, so every part of the product reads them from the same place. The driver installer still asks the old options manager for the driver product name and the service log file name. That leaves two sources of truth for the same values and keeps the old manager alive only for this class. The installer should get both values from the shared settings class, like the rest of the code. Checking, installing, upgrading and removing the driver must behave exactly as they do today.

Today `DriverInstaller` calls `DriveOptionsManager.DriverProductName()` wherever it needs the driver identity. That covers the parameterless `GetDriverStatus`, the obsolete `InstallLegacyFrom` and `RemoveLegacy`, `InstallOrUpgrade` (the cab install and the elevation call), and the uninstall path (the status check, the elevation and the cab uninstall). `InstallOrUpgrade` also builds its install log path from `DriveOptionsManager.ServiceLogFileName()`, combined with the assembly directory. None of the logic around these calls needs to change. Only the class that supplies the two values does.

The rest of the codebase is switching to `AppContext`, a partial class that loads accounts, mapped drives, service options and product config lazily from one settings folder. `CloudFileSystem`, `DriveSettings`, the MBS error messages and the option classes all now read through it. If `DriverInstaller` keeps pointing at `DriveOptionsManager`, that class cannot be retired, and the two could drift apart.

The plainest fix is a one-to-one substitution that keeps the same method names, so each call site reads `AppContext.DriverProductName()` and `AppContext.ServiceLogFileName()`. I could leave `DriveOptionsManager` in place as a thin forwarder and not touch this file at all. That would keep the duplicate entry point the refactor is trying to remove, so I'd rather update the callers directly.

The part of the new file I have read does not define these two members, so I still need to confirm that another part of the partial class exposes both. They must be static methods, not properties, because elsewhere `HasOwnerId` moved from a method call to a property and these calls must match whatever shape `AppContext` actually gives them.

The name needs a look too. `AppContext` lives in the global namespace, and `System.AppContext` exists. If this file has `using System;` and is itself in a namespace, the reference could resolve to the wrong type or be ambiguous, and the build will show that quickly.

Some behaviour has to stay the same:
- In the uninstall path, nothing is removed and no reboot is reported when the driver status is `dsNotInstalled`.
- A failure in the first removal step is still logged and ignored, so the cab uninstall still runs.
- `rebootRequired` is still `flag2 || flag`.
- In `InstallOrUpgrade`, an exception from the log step is still caught.

A test should pin down that `GetDriverStatus(out version)` passes the same driver name as before. It should also check that the install log path is the assembly directory joined with the service log file name, and that uninstall on a machine without the driver leaves everything untouched. Other callers of `DriveOptionsManager` in files I haven't changed yet will need the same treatment before that class can go.